When a critter hops to its next stump and that stump is discarded during the hop's delay, the critter goes with it, but the hop's follow-up still runs. It tries to kill the already-gone critter and destroys the old stump a second time, and a frame fails. The old stump should be destroyed exactly once, and no frame should fail.

Today StartJumpAnimationCoroutine waits JumpDelay and destroys the previous stump. Then, if CurrentStubGameObject is gone, it calls KillBeaver(previousStubTile). That path probably reaches TryDestroyObstacle, which waits again and destroys the stump it is given, so the old stump gets destroyed twice. The doc comment assumes a vanished target means a live critter left standing with nowhere to land. But once the hop starts, the critter is a child of the target stump, so discarding the target disposes the critter too. The continuation then runs on a disposed object. My fix has two parts. First, the coroutine returns early when the critter's own GameObject is null or disposed. Second, when the critter is still alive without a target, KillBeaver gets no stump, because the coroutine has already destroyed it. TryDestroyObstacle then has to accept a missing tile, so I make its stump destruction null-conditional and relax its comment.

I still need to check that KillBeaver can be called without a tile and what it passes on. A test should hit the first stump and silently discard the target during the delay. It should then tick real time over frames and assert three things: no frame fails, the critter is disposed, and the discarded tiles are exactly the target and then the old stump. For that, Tick has to report how many frames failed.